The tail light update code in the vehicle namespace is hard to follow because its local variables have meaningless names like num and num2. One holds the power drawn by a bulb, one holds the damage-based condition factor used for gating and brightness, and a separate num in the emission update holds the light source intensity. Anyone tuning light brightness or debugging flicker has to trace each one back to work out what it means. Please give these locals descriptive names so the logic reads clearly. Runtime behaviour must stay exactly the same.

In the tail light update, the code first resets requiredAmper, brightness and brakeBrightness. It then computes averagedModifier from this light's modifier and, if there is one, the opposite side's light. After that it picks a value called num2: averagedModifier when the driver is not the player, and the light's own modifier otherwise. That value gates both the tail and brake branches through the check against maxRepairDamage + 0.1f. It also drives the damage flicker when it falls below damageFlashFactor, and it scales both brightness formulas. Meanwhile num stores the result of CalculateBulbConsumption for the tail amperage, and later it is reused for the brake amperage. In the emission block, a second, separate num holds the light source intensity before the solar-time dimming.

Nothing is broken functionally. The problem is readability. num2 is really the effective condition of the light, so I'll call it lightCondition. The per-bulb draw becomes bulbConsumption. The emission-side value becomes sourceIntensity, which also keeps it apart from the unrelated num earlier in the method. I considered splitting bulbConsumption into separate tail and brake variables, since it is reassigned between the two branches. But each branch overwrites it before reading it, so one well-named variable is accurate and the control flow stays exactly as it is. I also considered pulling the shared tail-color assignments into a helper. That goes beyond a rename and would widen the review, so I'm leaving it out.

The risky part is exactness. Every read and write has to map one-to-one. That covers the Random.Range upper bound, the brightness expression with its damageFlashing factor and 0.5f, and the brake brightness expression without damageFlashing. It also covers the in-place multiply by the solarTime factor and the 0.8f scale applied to lightsource.intensity for non-player cars. Declarations stay where they are, and initial values stay the same, including bulbConsumption starting at 0f. The scopes are separate, so using sourceIntensity as a different name from bulbConsumption avoids any confusion, though the compiler would allow either. These are locals only, so nothing outside this method needs to change. That also means no other files are affected.

A test should pin down that the outputs match for identical inputs: requiredAmper, consumption, brightness, brakeBrightness, the tail and brake colours, and the light source intensity. It should cover player and non-player drivers, the light switch and brake switch on and off, and conditions above and below both maxRepairDamage + 0.1f and damageFlashFactor. The flicker path uses Random.Range, so the test should either seed the random state or keep the condition at or above damageFlashFactor where it compares exact values. Comparing against values recorded before the rename is enough for this.